The raw-data text boxes (and the info box) are reset by assigning null to their Lines property before the new lines go in. This is an unclear, roundabout way to empty a text box. The reset should use the text box's own clear operation, applied the same way in every editor form.

Right now, wherever the raw data is refreshed, the code takes currentScript.rawData(), sets txtRawData.Lines to null, and then sets Lines to the new array. The null step only serves to empty the box first, and a comment in this file even explains it as a full reset. Relying on a null assignment to a Lines property to mean "empty it" is fragile and hard to read. TextBoxBase.Clear() states the intent directly, so I'll call txtRawData.Clear() at both spots in this file. I'll make the same change in the other editor files, and for txtInfo where it is reset the same way, so the forms stay consistent.

The comment above the second spot still talks about setting Lines to null, so it should be reworded. The following assignment of Lines stays as it is. A test should check that after a refresh, txtRawData holds exactly the lines returned by rawData(), with nothing left over from before, including when the new list is empty.